Loading a history file fails on machines whose culture uses a comma as the decimal separator: a version such as "3.5" is misread, so a valid file can be rejected as unsupported. Also, a file without a version attribute should end the load with the history list left untouched.

Right now the loader reads the root element's "version" attribute with decimal.Parse under the current culture. The value is fixed text written with a period. Under a culture whose decimal separator is a comma, it probably reads as a much larger number or fails to parse. A larger number trips the FileVersion > file_version check and throws "未サポート実況履歴ファイル". Passing CultureInfo.InvariantCulture pins the format to the way the files are written, whatever the machine's settings. The same culture-dependent parse sits in the other version readers, so they get the same fix.

The comment says an old-format file ends the load with historyList untouched. A missing attribute is meant to count as version 1. Today that branch only sets FileVersion to file_version_1 and keeps reading, so I return right there. Tests should parse "3.5" under a comma-decimal culture, and check that a file with no version attribute leaves historyList unchanged.